The touch-handling code in TouchController is noisier than it needs to be. A local variable exists only to hold Application.isEditor before it is tested once. The touch-phase checks wrap already-boolean comparisons in redundant "? true : false" ternaries. The cleanup is wanted so the input path reads plainly, with identical behaviour in the editor and on device.

Right now the update logic copies Application.isEditor into a local isEditor and uses it exactly once, to choose between mouse input and the touch loop. Inside the loop, isPressed, isDown and isUp are each built from comparisons against TouchPhase values and then passed through a conditional that returns true or false. That conditional does nothing, because the comparison is already a bool. I'll test Application.isEditor directly and assign the comparison results as they are.

This is purely a readability change, so the main thing to get right is that the semantics don't move. isPressed must still cover Began, Moved and Stationary. isDown must still be Began only. isUp must still be Canceled or Ended. The values passed to KeyEventFromBools and RecordTouch, and the touchCount assignment, stay unchanged. A test feeding each TouchPhase through the mapping should confirm the same key events as before. The editor mouse branch also needs a quick check that it still records correctly.